Doc comments across the PumpRoutineService partial files carry internal tracking references, such as "Cash MC32 §22.11", "FTC-26.10-059", "RPT-05" and "#41". They mean nothing to readers of the source. Remove them and keep the descriptive wording, so each comment explains the code on its own.

In this partial of PumpRoutineService, the summaries on GetBookBalanceAsync and GetBankLinesAsync both start with "Cash MC32 §22.11 —". Readers of the code have no way to resolve that reference. The useful part is what follows the dash: a running balance at asOf, and bank statement lines for the period, each with its cleared date. I keep that text and capitalise its first word. I leave the comment wording otherwise unchanged, and I don't touch the method signatures or bodies.

The same cleanup covers the sibling partials and related services. That includes the "#41" leak-check banner, the RPT-05/06/07 section banners, the SRS tags on the class summary, and the FTC notes on the loss-allowance and day-start services. In the day-start comment, "before FTC-026" becomes "before this setting" so the sentence still reads correctly. This is comment-only, so no behaviour changes and no test is needed. A search for leftover reference tags is worth doing afterwards.